The movie preview dialog shows shapes only as present or absent during their time spans. It ignores a shape's Fade and Reveal in and out animations, and it ignores frame transitions. With animations on, the preview therefore looks nothing like the compiled movie. It also cannot open a compressed movie, which is the compiler's default output, because it expects plain XML. The preview should fade and reveal shapes in and out, play the Fade, Slide and Push transitions between frames, and load compressed movies as well as uncompressed ones. Authors should be able to trust what they see.

In `DrawFrame`, each shape that passes the visibility checks and falls inside its time span is painted with `s.OnPaint(se)` at full strength. Nothing reads `InAnimation` or `OutAnimation`. `MoviePreviewControl.OnPaint` scales the movie into the client area and calls `DrawFrame` for the current frame only, so the previous frame plays no part. The loader calls `doc.Load(url.ToFileSystemPath())`, which only works when the file is plain XML.

For shapes, I want one number per kind of effect: how far a Fade or Reveal has progressed at `shapeTimeMS`. A small helper, `Share`, takes the shape, the time and the animation type, and starts from 1. If the in animation is of that kind, it takes the minimum with the time elapsed since `ComputedStartTime` over the duration. If the out animation is of that kind, it does the same with the time left before `ComputedEndTime`. It then clamps at 0. Checking `DurationMS > 0` avoids a division by zero. When animations are off, `shapeTimeMS` is negative and both values stay 1. When both values are 1, I keep the existing `OnPaint` path so unanimated shapes draw exactly as they do today.

Otherwise I render the shape with `CreateAsBitmap` and draw it with an `ImageAttributes` whose `ColorMatrix` sets `Matrix33` to the alpha. Reveal is handled by drawing only a sub-rectangle of that bitmap at the matching place in `GetDisplayRect()`. The rectangle grows from the side named by the direction: RightToLeft, TopToBottom and BottomToTop, with left-to-right as the fallback. The direction comes from the in animation when that is a Reveal, and otherwise from the out animation, or from the in animation if there is no out animation. If the visible part has zero width or height, I skip the shape entirely. That is the case at the very start of a reveal. Drawing a bitmap costs more than painting directly, but it gives one path for both opacity and clipping, and it only runs while an effect is in progress.

For frames, I ask the current frame for `CreateTransition()` only when animations are on and the frame is not the first. While `mTime` is less than the transition's `DurationMS`, I render the previous frame at its `TimeLength`, which is its final state, and the current frame at `mTime`, each into a bitmap the size of `InnerSize`. A small `Render` helper does this and guards against zero sizes. I then composite the two, with p as the progress. Fade draws the new frame on top with alpha p. Slide offsets the new frame against the direction by 1−p of the movie's size. Push does the same and also moves the old frame along the direction by p. I clip to the movie rectangle so that frames sliding in or out do not paint outside the movie area of the letterboxed view.

For compressed movies, I open the file and check whether the first two bytes are 'P' and 'K'. I then rewind the stream. If the file is zipped, I load the XML from the first entry of a `ZipArchive`; otherwise I load the stream directly. This needs `System.IO.Compression`, so the project probably needs a reference to it, and that still needs a check.

A test should build a one-frame movie whose red rectangle has `Fade(Duration=0.5)` and paint the preview at time zero. With animations on, the centre pixel must not be red. With animations off, it must be red. A reveal test halfway through should show only the half the direction has passed. A transition test and a loading test for a zipped movie would also be worth adding.